The test database helper for the NHibernate Home cannot be nested. If a test opens a second, fresh database while a shared one is still open, disposing the inner one wipes Home's static state and reinitializes it empty. That breaks the outer database. An import test needs to export from one database and import into a fresh one, and the outer database must keep working afterwards.

Right now the constructor of HomeDatabase leaves Home's statics as they are and builds a new database in a temp folder. Dispose then clears _instance, _session and _sessionFactory by reflection and calls Home.Initialize(""). This assumes only one HomeDatabase exists at a time. If a test creates a fresh HomeDatabase inside a `using` while the collection-shared one is live, the inner constructor probably picks up or overwrites the outer's singleton. On Dispose the outer database is left with nulled statics and an empty initialization. Any later step against db.Home, or any later test in the "Home" collection, then runs against nothing.

My fix is to snapshot the statics when the instance is created and restore them on Dispose. I'll also add _dbName to the set, since it is part of the same static state. The constructor nulls all of them first, so the new database initializes from scratch rather than reusing the outer session. Dispose writes the saved values back. For the outermost instance, the saved values are whatever existed before, likely nulls, so that case behaves much as before without the explicit Initialize("") call. I still need to check that dropping Initialize("") doesn't matter. The new import-into-fresh-database test should pin this down: after the inner `using` ends, the outer db.Home must still answer queries.